Town size is written as bare numbers (0, 1, 2) all over the code that spawns pedestrians, animals and pigeons, and in world generation. Readers have to remember which number means village, town or city, and it is easy to get one wrong. Use the existing named town kinds everywhere instead, with behaviour left exactly the same: same spawn counts, same generated towns.

In the town-population code, `t.kind` is compared against raw integers. A kind of 2 gives 12 people (5 on mobile), 3 animals, a merchant couple as the first two pedestrians, and pigeons on the square. A kind of 1 gives 6 people (3 on mobile). Anything else gives 3 (2 on mobile), and every town that is not kind 2 gets 2 animals. World generation picks the kind with the same literals, sets the radius from them (230, 140, 80), and names kind-2 towns from `CityNames`. The dev photo helpers already use `TownKind.Grad` and `TownKind.Selo`, but have to cast with `(int)`, which suggests the names are not yet plain ints. So the names exist but the hot paths ignore them.

I'll make `TownKind.Grad`, `Varos` and `Selo` usable directly as ints and keep `Town.kind` an int. I won't retype the field to an enum. Generation orders candidates with `OrderByDescending(t => t.kind)`, so cities are placed first, and that depends on Grad > Varos > Selo numerically. The values must stay 2, 1 and 0. Then the cast in the photo helpers goes away, and I'll rename their `Grad` helper to something neutral, since it returns villages too. While I'm at it I'll clear out other opaque names: `Natural2`, `Enemy.S`, and the pedestrian `M` enum. A check should confirm that a fixed seed still yields the same town list, names and per-town spawn counts.